The bypass door's fabrication picture leaves out clamp and hardware cutouts. Lites now carry their hardware positions from the 3-D unit, and these hold an edge, an offset reference and a fab detail. The shop sees those cutouts on other lites but not on a bypass door. The picture should show each clamp on the right edge it belongs to, at its offset, with its cutout detail.

The bypass door drawing class already draws the hinge side and bug mark using the corner points in det, such as det(4) and det(5). It has no routine for the entries in mClamps, so any hardware stored on the lite never appears. The shared drawClampVertNew and drawClampHorzNew helpers already handle the drawing, so I only need to loop over mClamps and pick one of them based on mHardwareLocation. For each edge I pass the edge length, the two corner points that bound it, and a flag for which side it is. A bypass door is not a plain rectangle, so I use rightHeight for the right edge and topWidth for the top edge, and PanelHeight and PanelWidth for the left and bottom edges. The offset counts from the start of the edge when mOffsetFrom is TopEdge or LeftEdge.

I still need to call the new routine from the main draw routine, probably next to the hinge drawing. A test should put a clamp on each of the four edges, measured from both references, and check that each one lands at its offset along the correct corner pair and uses its mFabDetail.